The product catalog's search and filter behave badly while typing. Pressing the space bar in the search box triggers the "load all products" shortcut, which wipes out the current search. Each keystroke or dropdown change stops every running coroutine in the component, not just the previous filter request, and leaves the old web request undisposed. Search text with spaces, ampersands or other special characters also builds a broken query URL. The wanted outcome: typing in the search box works normally, a new filter request cleanly replaces only the previous one, and any search text produces a valid query.

Right now Update calls GetAllProducts whenever space is pressed, with no check on where focus is. So typing a multi-word term into searchInput fires a full catalog reload in the middle of the search. Both GetFilteredProductsForDropdowns and GetFilteredProductsForSearchBar call StopAllCoroutines before starting GetFilteredProductsRequest. That is a blunt tool. It also kills any other coroutine this component runs, which probably includes getProductsCoroutine and texture loading, though I still need to look at what else is started here. And when it interrupts a filter coroutine partway through, the UnityWebRequest it created is never disposed, because the request.Dispose call sits at the end of that coroutine and never runs. Finally, searchInput.text goes into the URL as raw text.

For the space key, I'll skip the shortcut while searchInput.isFocused. That keeps the shortcut working everywhere else. For cancellation, I'll hold the filter coroutine in a field, filteredProductsCoroutine, and stop only that one. The in-flight request also goes in a field, filteredProductsRequest, so I can dispose it when a new search supersedes it. Both entry points do the same stop/dispose/clear/start sequence, so I'll put it in one private method and have both callers use it. The search bar path still reselects the input afterwards. I'm choosing a targeted stop over keeping StopAllCoroutines and adding more guards, because the broad stop is the actual cause of the collateral cancellations.

The coroutine needs to store the request in the field right after creating it. After it disposes the request on the normal path, it has to null the field, or the next restart would dispose an already-disposed object. I'm not certain every path through the coroutine reaches that final dispose. If an error branch returns early, the field would still point at a live request, which the next restart would then dispose. That's acceptable, but worth checking. For the URL, I'll wrap the search text in UnityWebRequest.EscapeURL. The other parameters are numeric ids or empty strings, so they don't need escaping. The later check on searchInput.text still reads the raw text, which is what it should do.

For tests: typing a space while the search field is focused must not call GetAllProducts, and pressing space with the field unfocused still should. Firing several filter changes quickly should leave exactly one filter coroutine running and dispose each superseded request. Other coroutines, such as the all-products load, must keep running through a filter change. A search for text with spaces or "&" should produce a correctly encoded code parameter.